The logging class has several faults. Reading the fixed log sink before one is set throws instead of returning nothing. Calling Init a second time throws away the sinks already registered, including the fixed one. TraceErr records errors at INFO severity. Console and debugger sinks also share one module filter list. Errors should log as errors, and each sink should keep its own filter.

Today the FixedLogSink getter dereferences m_FixedLogSink directly, so it throws when nothing has been assigned. I'll use a null-conditional read so it returns null instead. In Init, the sinks list built from configuration overwrites m_TraceSinks, which drops anything registered earlier. Appending the new sinks to the existing array keeps them. I still need to check that m_TraceSinks starts as an empty array rather than null, or Concat will throw on the first Init. TraceErr passes Category.Error together with SeverityLevel.INFO, which looks like a copy slip from TraceMsg. It should pass SeverityLevel.ERROR.

In SimpleLogSink, ModulesToLog is static and IsMatch is static, so every console or debugger sink reads and fills one shared regex list. Filters set up for one sink leak into the others. I'll make both instance members, which IsMatch's only dependency allows. For the test, I'll set FixedLogSink to a recording sink, call Log.Init again, then trace and assert that the recording sink still receives the message. It's also worth asserting that TraceErr output carries error severity.